When gear definitions load from XML, the attribute reads for Priority, EquippableByTag and an Animation's State and Name pass explicit type arguments to GetAttrib. These calls should match the form the attribute helper is meant to be used in elsewhere, so the gear loader builds cleanly and reads. Loading behaviour must not change.

Right now the gear loader calls GetAttrib with explicit int or string type arguments. The default value passed in already fixes that type. Priority is an int. EquippableByTag is a string field. The Animation defaults are empty string literals. So the type arguments are probably redundant, and they may not fit how the helper is declared now; I still need to check its current signature. I'll drop them and let C# infer the type from the default. I'm not adding casts or new overloads.

One edge case is EquippableByTag being null. Inference still works because it uses the field's declared type, string, not the runtime value. Everything else should stay as it is. Absent attributes keep the current value, the tag ID is looked up again after the load, and animations missing State or Name are skipped. A test should load gear XML with Priority and EquippableByTag present, then with them absent after copying from a parent. It should also cover Animation elements with and without State and Name, and check that the results match what they were before.